Opening the measurements tree from a chart point of a transaction that calls a J2EE server request gives the wrong view. The tree is built as a plain J2EE method tree, not as a server-request tree. Clicking a request such as /cart should show the request panel with the request's name and call count. Clicking a method under it, such as Cart.add, should show the method panel with that row's method name, class name and layer. Today these panels do not show the right data, so server-request timings cannot be inspected from the chart.

When the measurement-tree config is built for a chart series or point, BreakdownMgr picks the type from the first J2EE or SARM item. SARM gets its own config. Every other item falls through to MSRT_J2EE and CreateJ2EEMsrInfosCfg, even when the item's MsrData2 reports mtJ2EE_SR. A server request therefore never reaches the J2EE_SR config or its properties frame. I will add a branch before that fallback: when TI.MsrData2 is non-null and reports mtJ2EE_SR, it sets MSRT_J2EE_SR and calls CreateJ2EE_SR_MsrInfosCfg. I am not changing the J2EE default itself, because plain J2EE items still need it. The null check matters because not every tree item carries MsrData2.

Routing alone probably does not fill the panels. In J2EE_SR_MsrInfo, the code that reads a tree item's data only takes the J2EE path when MsrData2.GetMsrType() equals mtMsr. It then casts that data to IJ2EEMsrData and checks Meaning between j2emSrMethodTotExcl and j2emVal1. Data that can be cast that way should report mtJ2EE, so with the test mtMsr the branch most likely never runs. The test has to be mtJ2EE.

TStatProperty maps spTrx to TMsrProp.mpMsr, the same id as spName. Because of that, the method name can never be told apart from the measurement name. I will map spTrx to TJ2EEProp.JEP_APP_METHODNAME and fix the comment: spTrx is no longer a column, it is the method's name. It is still worth checking whether anything relied on spTrx being the name column.

The test should set up a minimal tree under transaction 1. It needs the request /cart (id 301) at tree path 8, and the EJB method Cart.add (id 300) at path 5 under it, each with two meter rows at time 10. Clicking the first child node should show PanelRequestProps with EdtReqName "/cart" and EdtReqCount "2". Clicking its child should show PanelMethodProps with "add", "Cart" and "EJB". This pins down the routing, the type check and the method-name property together.